The font-handling code in the rich text editor keeps calling ToString() on values that are already strings: the size combo box's Text and the selected font's Name. Examples are float.Parse(tsrCmbSize.Text.ToString()) and the comparison of tsrCmbSize.Text.ToString() against "". These calls add noise and suggest a conversion is happening when it is not. I want the extra calls gone so the font code reads plainly. Fonts, defaults and toolbar behaviour must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

The toolbar code builds Font objects from tsrCmbFamilyName.Text and tsrCmbSize.Text in several places. These are the base font for an empty box, the default font when the selection has no SelectionFont, the base font at two later sites, and the per-character rebuild loop that uses dicFontNames and dicFontStyle. Each call site wraps tsrCmbSize.Text in ToString() before float.Parse or before comparing with "". The selection branch also calls ToString() on SelectionFont.Name. Text and Name are both string-typed, so calling ToString() on them returns the same string. The calls are just redundant.

The obvious fix is to drop the redundant calls and leave everything else alone. I could pull the repeated float.Parse(tsrCmbSize.Text) into a helper, or switch to TryParse. That would change behaviour: TryParse would quietly swallow input that now throws. A helper would go beyond a minimal cleanup, so I leave both out. DEFAULT_SIZE.ToString() stays, because DEFAULT_SIZE is probably numeric and there the conversion is real. SelectionFont.Size.ToString() also stays, because Size is a float.

One edge case needs thought. If Text were null, Text.ToString() would throw NullReferenceException, and Text alone passed to float.Parse would throw ArgumentNullException. So the type of exception could change in theory. Comparing null to "" would also return false rather than throw. My understanding is that a ToolStripComboBox's Text normally comes back as an empty string rather than null, which would make this a non-issue, but I should confirm that before relying on it. Parsing still goes through the current culture, as the existing comment notes, so a size like "10,5" behaves the same as before. Nothing else needs to change alongside this.

Tests should pin down that behaviour is unchanged. An empty box should still take the toolbar family and size as its Font. When there is no SelectionFont, empty combo text should still fall back to DEFAULT_FAMILY_NAME and DEFAULT_SIZE. Changing the size should still rebuild each character's font while keeping its family and style. A non-numeric size string should still fail in float.Parse as it does today.